The Android RecyclerView adapters are hard to read. OnCreateViewHolder methods store the new holder in a throwaway local just to return it. Bind code uses vague names such as `x` and `tmpItem`. The API-24 check for `Html.FromHtml` compares a raw cast integer. We want these adapters tidied up so they are clearer to maintain, with no change in behaviour on any device.

In this adapter, OnCreateViewHolder inflates `scheduledtasks_item`, stores a `ScheduledTasks_ItemHolder` in `vh` and returns it. The local adds nothing, so returning the new holder directly reads better. OnBindViewHolder pulls `Items[position]` into `x`. That hides the fact that the value is a log entry whose `Container` feeds `GetDescriptionFromLogContainer`, so I'm renaming it `logEntry`. The version gate `(int)Build.VERSION.SdkInt >= 24` works, but the magic number means nothing to a reader. Comparing against `BuildVersionCodes.N`, which is API 24, gives the same threshold and the same `>=` boundary and states the intent. I'm keeping the existing comment about the flags overload.

The same patterns appear in the sibling adapters: the scheduled tasks tab adapter, the job allocation items adapter, the location and checkpoint adapters, and the stacked jobs adapter. I'm applying the same edits there so the style stays consistent, and renaming `tmpItem` to `item`. These are pure refactors. A check, or at least a manual pass, should confirm that the description HTML renders the same on a device at API 24 and on one below it. On the older device the one-argument `FromHtml` branch must still be taken.